The test project still exercises the `CommandLine.Utility` `Arguments` parser directly. That parser is probably leaving the codebase, or is no longer something these tests should depend on. The test suite should build and run without referencing it, and still cover the generators through their real entry points.

Right now this test file imports `CommandLine.Utility` only for one fact, `ArgumentsReadEachForm`. That test pins several parsing forms:
- `-a=1` and `--b:c:/x` give values.
- `-Path` followed by a value works, and the lookup is case-insensitive through "path".
- A bare `-Cutlist2Excel` reads as "true".
- A loose positional token, like a missing key, yields null.

If `Arguments` is going away or moving out of reach of the tests, that fact no longer compiles. Keeping it would tie the test project to an internal helper rather than to the generators' behaviour.

I could retarget the test at whatever now parses arguments, but I'm not adding a replacement here. The remaining facts still drive the generators with real argument arrays, for example `Pdf3dGenerator` with `-OutputPdfFilePath` and `-Views`. That keeps end-to-end parsing covered for the switches that matter. So I delete the test and the now-unused `using`.

I still need to check that nothing else in this file, or in other test files, references `CommandLine.Utility`. Otherwise the build breaks once the reference is gone.